The formula-generation command rejects selected spectra of type Normal and MS. These are exactly the mass spectra users want formulas for. Meanwhile UV spectra, which have no m/z, are let through. Selected mass spectra should be accepted, UV spectra should be rejected, and compound spectra should still get their own rejection message.

The query here picks selected data items of item type Spectrum. It then adds two SpecType NotEqualTo conditions, one for Normal and one for MS. The comment says these types are deliberately excluded. That is backwards. Normal and MS spectra carry m/z values and are what formula generation needs. A UV spectrum has no m/z, yet it passes this filter. I will replace both exclusions with a single SpecType NotEqualTo UV condition and rewrite the comment so it says why UV is dropped.

The later query that removes compound spectra stays as it is, so each rejection reason still gets its own message. I still need to check whether the user-facing message for the first rejection names Normal/MS spectra; if so it should mention UV instead. Any other SpecType values probably now pass, and I should confirm that is intended. A test should select a mix of Normal, MS, UV and compound spectra and check that only the UV ones are rejected by this step, with compound spectra still caught by the second query.